Each fiscal-year Supplemental validator stores the result of the shared base row validation under a different local name (mess, val, instate, ValidateR, name, s, retString). This makes the near-identical ValidateRow overrides hard to compare across years. I want one consistent name everywhere, with no change in behaviour.

In this FY2020 override, ValidateRow calls base.ValidateRow and keeps the string in a local called mess. It builds a prefix from RecptName1 and that string, and passes the string into both CompareDecimals calls. The first is the Box 1 versus Box 2a ">=" check. The second is the ">" check of taxable amount against federal withholding, with true and an empty message. The method then returns the string. The sibling years do the same thing under other names, and some of those names mislead. FY2015 calls it name, which reads like the recipient name rather than the base result.

I'll rename the local to rin in every override and leave each statement's logic alone. The prefix variable names (prefix, fileLoc, rn, errorMessage) differ too, but I'm leaving those for now. The work is only a rename. I need to check each method for an existing rin that would clash, and check the year files not touched yet. Tests should confirm that the error messages, the ret contents and the returned string are byte-for-byte the same as before.